The collection classes have names that don't say what they hold. ValidatedItemList's constructor takes a ShoppingItem called "shopping", though it is the product group whose products get loaded. Its enumerator also carries a redundant cast. Both make the code harder to read. The wanted outcome is names that say what each value is and no needless casts, with no change in behaviour.

Today ValidatedItemList takes a ShoppingItem named shopping. It passes it to ShoppingListRepository.GetProductsByCategory and copies the result into _items once, at construction. The ShoppingItem is really a category, or product group, so calling it productGroup says what it is. GetEnumerator casts the list enumerator to IEnumerator. That cast is redundant because the List<T> enumerator already implements IEnumerator, so I can return it directly. The copy-once snapshot stays as it is.

The same cleanup runs through the sibling classes. ItemCollection's requiredItems field becomes productGroups. ItemList drops the same enumerator cast. ItemCollection2 renames its constructor parameter to store and its CopyTo array parameter to array, with the XML docs updated to match. Callers pass these arguments by position, probably, so renaming parameters shouldn't break them. Named-argument call sites still need a look, though. There is no behaviour to pin down beyond existing tests: enumeration and construction should yield the same items as before.